Checking a user's credentials in the service manager still goes through the installer's security helper. That ties the service manager to that library and blocks on an async call. The check should use the Windows service-logon check directly, and a failed logon should leave a readable log entry.

Today `ValidateUserCredentials` creates a `SecurityService` from the installer's SecurityHelper namespace. It calls `ValidateUserCredentialsSecurely` and blocks with `GetAwaiter().GetResult()`. That pulls a whole extra dependency into this class for one yes/no answer, and the blocking wait is awkward where callers run synchronously. I want to call the Windows logon API directly from here: logon type 5 (service) with the default provider, which keeps the kind of check the doc comment already describes. The `SecureString` gets marshalled to an unmanaged Unicode buffer and freed with `ZeroFreeGlobalAllocUnicode` in a `finally`, so the buffer is cleared on every path. On success I close the token at once. On failure I log the domain, the user and the Win32 error, then return false.

The `LogonUser` and `CloseHandle` imports this relies on still need a look. `LogonUser` must declare `SetLastError = true`, or the logged error code means nothing. A null password makes the marshalling call throw rather than return false, which callers should expect. Once nothing else uses the security helper, the project reference to it can probably go, and the import list here no longer needs its namespace. A test should pin down three things: a valid account returns true, a wrong password returns false with a logged error, and the password buffer is released on every path.